On a schedule, if I go back and then open the same schedule again, adding a weekly pattern can create it more than once. This puts duplicates into the saved schedule and its list. Adding a pattern should create exactly one entry, however many times the schedule has been opened.

Each SchedulePage constructor subscribes to the weekly-pattern messages and never unsubscribes, as the class comment already says. Leaving a schedule and opening it again therefore leaves the old page still registered. When a WeeklyPatternPage sends its add message, OnAddPattern runs on every live SchedulePage. The test shows the reopened page shares the same ScheduleViewModel, so each handler adds the pattern to viewModel.Item.WeeklyPatterns and to viewModel.WeeklyPatterns again. I could unsubscribe when the page disappears, but a page that is covered by the pattern page still has to receive the message, so the timing gets fiddly. A simpler guard is to act only when this page is in the sending page's Navigation.NavigationStack. That is the page the pattern page was opened from. A popped page is no longer in that stack, so it returns early. I'll update the class comment to match.

The test should go back to settings, reopen the same schedule, add a pattern with OK, and assert that exactly one pattern ends up in both the model and the view model list. The save and delete handlers probably have the same problem and still need a look.